When paying out a topic's points (awarding points to an answer, or a giveaway), the forum does not check who is asking. Any logged-in member can spend another member's topic points. Only the topic's author should be able to do this. Anyone else should get "权限不够！" and nothing should change.

Both payout branches work the same way. One is case "7", the giveaway. The other is probably the answer-award branch, which the tests reach with Sel "2". Each reads the topic's remaining points with B6_3_Read(strB6_ID,"B6_6") and treats an empty value as "0". It converts that to an int, compares it with iPoint, and then moves points. Nothing compares the topic's owner with LoginName, so the only limit is the number of points left. I read the author with B6_3_Read(strB6_ID,"U1_1") and, if it differs from LoginName, write an alert saying '权限不够！' and call Response.End. The check sits right after the B6_6 read, before any balance check or transfer.

I put the check inside these two cases and not before the switch. Other Sel branches may have different rules, and I don't want to change them blindly. If the owner field is empty, the request is simply refused. The tests should send the same Sel 2 and Sel 7 requests as a non-owner member and expect "权限不够". The owner's requests that follow should still report success, and the receiver should get exactly the expected points: +20 for the award and +39 for the giveaway.